In the Player class, one property's getter and setter read and write the first four bytes of the player's "s" byte array, but they use vague local names like `tab` and `arrayNew`. Readers can't easily tell what those buffers hold. The code should read clearly with no change in behaviour.

The property's getter takes the bytes of the "s" byte array from `data.PlayerInfo` and decodes an Int32 at offset 0 with `BitConverter.ToInt32`. The setter gets the same array, turns the value into bytes with `BitConverter.GetBytes`, and writes them in place at position 0 with `ArrayHelper.ReplaceElementsAtPosition`. The names `tab` and `arrayNew` say nothing about what they hold. I'll rename the buffer `statisticsBytes`, since "s" probably stands for statistics. I'll rename the encoded value `valueBytes`.

This is a pure rename of locals. The calls, the key "s" and offset 0 all stay the same. The setter still changes the array returned by `Bytes` in place, so it relies on that property returning the live backing array rather than a copy. That reliance exists today as well. Nothing outside the accessor needs changing. A round-trip test, one that sets a value and reads it back, should pass as it is.